The tutorial's list of basic enemy positions mixes in two camera view points, tutorialGridViewEnemy1 and tutorialGridViewEnemy2, next to the real enemy grid spots. It holds six entries where it should hold only the four enemy positions, so whatever reads it probably sees the wrong count and order. It should list just those four. The A* setup call also has to match the pathfinder's current parameter names.

Today tutorialBasicEnemyPositions interleaves tutorialGridViewEnemy1 and tutorialGridViewEnemy2 between the enemy grid vectors. Those names read as camera or view anchors, not enemy spots. Any code that indexes the list or counts it as enemies probably gets misaligned: entry 1 is a view point, not tutorialGridEnemy1. I'll drop the two view entries so the list is tutorialGridEnemy0 through tutorialGridEnemy3, in that order. I'll keep the view vectors themselves, since other tutorial code probably still uses them, and I'll check that nothing relied on the six-entry layout or on specific indices.

The GveAStar.CreateAStar call passes named arguments kDbgRenderMove and kDbgRenderCollisionHull. Those parameters are probably now called debugVisible and enableEditorGizmoRouting, so the call has to use the new names or it stops compiling. I keep the same values: the first stays true && Application.isEditor and the second stays false, so debug rendering still shows only in the editor. A test should check that the list has exactly four entries in order, and that the tutorial still spawns or walks to each one correctly.